The client listing for this report path ignores the branch and other selection criteria. Clients from other branches come back even when the session limits the user to one branch. The listing should return only the clients those filters allow, like the other client queries do.

Right now the query ends with the left outer join on pincodedata, with "and p.pincodetype = 'Respincode'", and then appends tcMainstring, tcSubstring and lcBranchstringho straight after it. Those fragments probably begin with " AND ..." because they are built to add onto an existing WHERE clause. With no WHERE in place, they become part of the ON condition of that outer join. An outer join keeps every left-hand row whatever its ON condition says, so the branch restriction quietly stops filtering and every client comes back.

I could strip the leading AND from the fragments, but they are probably shared with other query paths that already have a WHERE. The simpler fix is to open a "Where 1 = 1" clause before appending them. That works whether the fragments are empty or not, and leaves them and the Order By handling untouched. The test should set a restricted gcBranchid/gcBranchcode and check that the report type that probably hits this path (21 in the test) returns only that branch's client. I compare distinct client codes because the joins may repeat rows.